Two bugs in the payment-posting data code. First, when `Start()` fails and leaves `PostingId` at zero, the methods return the error "Posting Start returned zero!" but leave the database transaction open. This happens in the PYMT path, the UNAP path and the failed-settlement refund path, and the open transaction can hold locks and leave partial work pending. Second, the failed-settlement refund reads credit-used from the `Amount` column, so the later Used_Amount adjustment always works out to zero. Failed starts should roll back cleanly, and refunds should adjust the credit's used amount correctly.

Today every posting step calls `Start()` and then checks `PostingId == 0`. If the check is true, it returns the string "Posting Start returned zero!" at once. The comment in the payment path even says this early return leaves the transaction open without a rollback. The same bare return follows the UNAP `Start()` in that method and in the refund posting further down. Whatever transaction is active at that point stays uncommitted, and nothing rolls it back.

The smallest fix is to call `RollbackTransaction()` right before each of those early returns and keep the error text the same, so callers see no difference. I thought about wrapping the whole sequence in try/finally. That would change how the successful Start/Finish pairs and `LockTest()` interact with the held transaction, and it is more than this needs. The rollback belongs only on the failure branch.

The refund bug is a copy mistake. In both reader blocks that feed `DoRefundFailedSettlement`, `refundAmt` and `creditUsed` both read "Amount". That makes creditUsed - refundAmt zero, and the existing comment admits as much. Reading `creditUsed` from "Used_Amount" gives a real difference. I'll fix both blocks and rewrite the comment to match. I still need to confirm that the query behind these readers selects a Used_Amount column. If it doesn't, `ReadDecimal` may throw or return null, and the `?? 0M` fallback would turn null into zero. I should also check that `RollbackTransaction()` behaves sensibly when called from the refund path, in case no transaction was begun there.

For tests: force `Start()` to leave `PostingId` at zero in each of the three places. Each should assert that the error string is returned, that the transaction is rolled back rather than left open, and that no posting rows persist. For the refund, use a credit whose Amount and Used_Amount differ. The stored Used_Amount should end up as Used_Amount minus Amount, not unchanged.